Restoring a saved recipe state leaves the operation list subtly broken. The previously selected operation keeps its display settings and stays subscribed to property-change notifications. The newly selected first operation never gets display settings, a handler, or a refreshed modifiability flag. As a result, edits after a restore are not tracked and stale objects keep reacting. Restore should leave selection wiring exactly as a normal selection would.

Right now the restore method clears `operations`, copies `savedState` into `recipe`, and rebuilds the list from `initOperations`, giving each item the `TargetImage`. It then sets the `selectedOperationIndex` field directly to 0 so that the recipe op at the source index is not rewritten. Nothing detaches the old `SelectedOperation`, though. Its `PropertyChanged` subscription to `SelectedOperation_PropertyChanged` stays alive, and its `DisplaySettings` stays attached. The new selection never receives `DisplaySettings`, never gets the handler, and `IsModifiable` is never recomputed.

I still want to set the field rather than the property, so the recipe write is avoided. So I do the property's wiring by hand around that write. Before clearing, I null out the old selection's `DisplaySettings` and unsubscribe it. After setting the index, I attach `DisplaySettings`, set `IsModifiable` from `updateIsModifiable(operations)`, and subscribe. Both steps need a null check, because the list may be empty before or after the restore. A test should confirm three things after a restore. Changes to the old operation should no longer trigger the handler. Changes to the new first operation should trigger it. `DisplaySettings` should be on the new selection only.